The string GenerateKey returns loses information, so a generated key cannot be stored and used reliably. EncryptFile and DecryptFile also leave stale bytes behind when the output file already exists and is longer. Keys and outputs should round-trip exactly.

GenerateKey turns the random DES key bytes into text with ASCIIEncoding.ASCII.GetString. Any byte above 127 becomes a replacement character, so the returned string no longer matches the bytes that were generated. Base64 keeps every byte and gives plain text, so Convert.ToBase64String is the better fit than some other text encoding. A test can decode the key and check that it is 8 bytes long. It should also encrypt and decrypt text with that key, and the existing text test can take on both checks. Other code that reads the key as raw characters probably needs a look.

Both file methods open the output with FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter result leaves the old file's tail in place. I am switching to FileMode.Create. If opening the output throws, fsInput is left open, so I am closing it in a catch and rethrowing. The file test should fill both output paths with 1000 'x' characters beforehand, so any leftover bytes break the round trip.